The comment on the host game's Events list says it holds only log lines "since the last report". In practice it also collects started sounds and, it seems, master signals. Readers of test output are misled. The documentation should describe what the list really records, in order.

Events is documented as holding "what happened since the last report: log lines, as they came". But Frame adds a "sound: clip on source" entry whenever a source starts. ListenToMaster probably adds entries for signals that reach the master object too. So the comment undersells what the list holds. "Since the last report" may also be wrong, because m_Reported suggests the list is kept whole and only an index moves forward. I need to check how m_Reported is used before I drop that phrase. I will rewrite the summary to say the list is ordered and name all three kinds of entry.

While I am here, I will move the m_SoundTimes dictionary up beside the other fields. Right now it sits between Frame and ListenToMaster. I will also give Frame a short summary saying it runs one frame and notes the sounds that started in it. None of this changes behaviour, so no new test is needed. The existing tests that assert on Events entries should still pass unchanged.